Queued outgoing WeChat messages, both text replies and image sends, take their sender name from a shared `webtool.wxAction` static, not from the live session held by the main form. This means the sender can be wrong or empty, and send paths cannot be tested without that global. Every queued send should carry the logged-in session's user name (`MainForm.wx.wxUserName`).

Right now each place in this class that builds a `wxActionInfo_send` sets `FromUserName` from `webtool.wxAction.wxUserName`. It then appends the action to `MainForm.wx.ActionList`. That covers the image branch with Type 1, the text-segment branch, and the plain-content path with Type 0. The target list already belongs to `MainForm.wx`, so the sender is read from a different object than the queue it goes into. If those two ever disagree, or the static is never set, messages go out with a stale or blank sender. I'll read the name from `MainForm.wx.wxUserName` so the sender and the queue come from the same session object.

The permission helpers in the lookup class compare against `wxAction.wxUserName` in the same way: the two group-level checks and `IsCreatMan`. They need the same switch, or the notion of "me" stays split across two places. I should also check whether anything still writes to `wxAction.wxUserName` that other code depends on. Tests should set `MainForm.wx.wxUserName` and confirm that each queued send carries it as `FromUserName`. That includes mixed text and image messages from `SendWxMsg` and rule-matched replies from `CheckReplyContent`. The `ToUserName` values and their order should stay intact.